The permission group code does not build reliably in every project that compiles it. It names StringBuilder and Regex through a bare "Text." prefix, which works only when the project imports System and nothing else called Text is in scope. The wanted outcome is that the file compiles the same way wherever it is built, including alongside the new Office tests, with no change in behaviour. The permission-reference delete SQL and the permission matrix export's cell-key parsing should stay exactly as they are.

The class builds SQL with a string builder in two places. One deletes rows from the permission reference table and the other deletes rows from the permission group reference table. Both declare the builder as "New Text.StringBuilder(128)". When the permission matrix is exported, each A1-style cell key is also split with "Text.RegularExpressions.Regex.Replace": stripping "[A-Z]" gives the row and stripping "[0-9]" gives the column. All four references are only partly qualified. VB resolves "Text" against whatever is in scope, so they rely on a project-level import of System. They also rely on no other Text type or namespace being visible. That is probably what breaks once this file is compiled with the Office/OpenXml tests, since OpenXml has its own Text types.

I could add an Imports System.Text line at the top of the file. But then StringBuilder and Regex would be written unqualified, which could clash with other names in a project that imports more. It would also be a broader edit than the problem needs. Writing out System.Text at each use cannot be ambiguous, changes only these four lines, and matches the fully qualified System.Text.RegularExpressions.Regex fields the document template code uses. I should still search the rest of this file for any other "Text." references and qualify them the same way.

Nothing at runtime changes, so the check is mainly that the file compiles. The generated DELETE statements and the parameter naming must stay the same. The permission matrix export test should still find the "Permission Matrix" sheet, with the group's name in row 1 and the check mark in its leaf-permission rows, which shows the row and column parsing still works.